The data store classes use local variable names that say nothing about what they hold. Examples are `stinkdokks` for a list of employee schedule stubs, `dioKTasks` for door capabilities, and `daysResp` for pay period summaries. This makes the fetch-and-copy code harder to read and review. The locals should be renamed after the entities they contain, with no change in behavior.

In this data store, both load paths declare a `List<EmpScheduleStubEntity>` called `stinkdokks`. The async one fills it from `response.Data` through `Task.Run`, and the synchronous one copies `response.Data` directly. Each then checks `Count > 0` and adds every item to `_empScheduleItems`. The name is unclear and does not describe the contents, and it is also copied into the holidays store. I'll rename it to `schedules` in both methods, since that says what the list holds. The same cleanup goes in the sibling stores: `holidays` for the holiday entities, `doors` for door capabilities, `pipeLineEmpTimeJobLookUpEntities` in place of the misspelled `ipeLineEmpTimeJobLookUpEntities`, and `payPeriods`/`payPeriodsResp` where `days` really holds pay period summaries.

I'm not restructuring anything here, even though it's tempting. The redundant empty-list allocation before reassignment, the `Task.Run` wrapper around `response.Data`, and the `.Result` blocking calls all stay as they are, so this remains a pure rename that's easy to review. Every use sits inside its own method, so nothing outside needs updating. The project building is enough to confirm the rename is complete. Existing tests of the stores should still pass, with the same items ending up in `_empScheduleItems`.